A touch beside the bottle's foot turns it by a large fixed margin, and the bottle test requires more than 5 units of tilt each way. The touch response should be retunable, including to a softer nudge, while the turn still goes the right way. The test should check direction only.

The test script touches at 0.95, then at -0.95, each followed by a two-step wait and a show. It then requires tilt[2] to exceed 5 and tilt[3] to sit more than 5 below tilt[2]. Those margins tie the test to how strong the touch impulse is now. The touch strength is probably being changed in the game code, so a correct but gentler push would fail the test even though it turns the bottle the right way. I could recompute new thresholds for the new strength, but that just moves the brittleness. What matters is direction. A finger right of the foot should give a positive tilt, and a finger left of it should lower the tilt relative to the previous show.

So I compare against 0 and against tilt[2] with no margin. The test should still fail if a touch ever turns the bottle the wrong way. Its other checks stay untouched. The still bottle still has to slip further negative over time, and the touch at 3 still has to leave the screen reading "game".